Reading a member LST file back in gives wrong stress and ratio values. The reader takes σct from the analysis-case column and then shifts every later value by the wrong amount, so σb, τ, the allowable stresses and the α ratios all come from the wrong columns. The file's writer, getStrData, puts Lkx, Lky, λ and η between the key and σct. I want the reader to follow that column order, so that a file written by this code reads back with the same σct-through-αtb values. Today loaded results cannot be trusted for checks or display.

The read loop builds an MR_W_MemberKey from record[0] through record[3]. Column 3 is the analysis case. The data fields are then parsed from record[3] onward: σct from index 3, σb from 4, and so on up to αtb at 15. The guard rejects rows with fewer than 16 fields. So σct is really the analysis-case number read as a double. Everything after it is off as well. The comment in that block already says the offsets do not follow the header order from getStrData, which writes Lkx, Lky, λ and η before σct. If those four take columns 4 through 7, σct belongs at 8, and the thirteen values run through αtb at index 20.

The fix is to move the thirteen parse indices to 8 through 20 and raise the minimum field count from 16 to 21, so that record[20] always exists. I could also parse Lkx, Lky, λ and η into the data object. But this loop fills only the σ, τ, f and α fields of MR_W_MemberLSTData. Whether that class has matching members for the other four still needs a look, so I will only skip those columns for now. Reading by header name would be sturdier against later reordering, but nothing else in the loop reads by name, and fixed offsets that match the writer are the smaller change. I will rewrite the comment so it states that the offsets now follow getStrData's order, not that they differ from it.

Edge cases follow from the guard's behaviour. A row that is too short, or a repeated key, still makes the whole read return null instead of skipping the row. Any file with only 16 to 20 columns, which the old code accepted, will now be rejected. A file written by getStrData with the four length and slenderness columns should have 21 or more, so it passes. I also still need to confirm that getStrData writes exactly these four columns in that spot and nothing else before σct. If it does not, the indices will be wrong again. Callers already have to check for null, so the stricter guard adds no new failure path for them.

A test should write a member list with distinct, non-zero values through getStrData, read it back, and check that each field from σct through αtb matches what went in, especially that σct no longer equals the analysis case. A second test should check that a row with 20 fields makes the reader return null. A third should check that a repeated key still makes it return null.